On a popup screen (base popup type 1), objects inside the popup lose their place when the screen is saved. When the screen's objects are read from XML, the popup's top-left corner is now taken off each object's position so the object is held where it is painted. Saving writes that held position as it is, so every save and reload moves popup objects by the popup's offset. A popup screen should save and load without moving anything: objects inside the popup should be written at their real position on the unit, and every other object should be written as it is held.

The writer rebuilds the screen folder and writes each shape, grouped or not, from its ev3ScreenObject. On fixed-grid products that are not being saved for simulation, it first switches the shape to keypad coordinates with SetWriteKeyPadCoordinate. Nothing in that path deals with a popup. The reader now holds objects from screenTopLeft less Prizm3ScreenStructure._TopLeftX/_TopLeftY, so an object in a popup comes back relative to the popup's corner. Writing that value unchanged saves a position that is off by the corner.

The reader does not subtract the corner from every object, so I cannot add it back to every object on write. I need one rule that picks exactly the objects the reader shifted. I plan to put it in a private helper, PopupOffset(Shape). It returns the popup corner only when _BasePopupType is 1, the shape is not a TEXTWIZARD, its object type is not 65 or 66, and the object would sit at or right of and below the corner once written. For that test I add the corner back to ShapeTL, and on fixed-grid units not being saved for simulation I round down to whole cells with FixedGridWidth and FixedGridHeight. For object types 1 to 6 I add TempBorderDiff, because those carry a border offset. In every other case the helper returns Point.Empty and the shape is written unchanged. A corner at (0,0) also gives Empty, and that is correct because nothing needs to move.

Another way would be to keep a separate file-coordinate copy of each shape. Instead I move the live shape by the offset with MoveBy just before the write. That way SetWriteKeyPadCoordinate and the ev3ScreenObject capture work exactly as they do for a normal screen. Right after sobj is taken I move the shape back by the negative offset, so the editor's held positions do not change. I must do this the same way in both the grouped branch and the single-shape branch. Moving the shape back right after the capture assumes sobj keeps the moved values, which it does if EV3Shape is a value type. That probably holds, given the new-then-assign pattern, but I still need to check it.

There is one risk. If something between the two moves throws, the shape stays shifted in memory. This is the same kind of gap the existing comment describes for the keypad switch-back. I need to look at whether the surrounding catch should restore the shape.

Other parts also need a look. The painter must add the popup corner when it draws, which the reader's comment assumes. Any other code that reads ShapeTL for a popup screen, such as hit-testing or export paths, may now be working with popup-relative values.

A test should take a popup screen with an object exactly at the corner, one inside it, and one left of or above it. After a read and write, all three must have the same file coordinates they started with. The test should also cover a fixed-grid unit where the cell rounding decides which side of the corner an object falls on. It should check a bordered object of types 1 to 6, a TEXTWIZARD, and types 65 and 66. Finally it should confirm that the in-memory ShapeTL of every shape is the same after the write as before it.